Each control panel info entry built by the example program creates a new TpsResourceManager and loads the "tpu-controlPanel16.png" icon again. The icon is identical for every entry, so it should be loaded once and shared. That avoids repeated resource lookups and needless Image objects.

Right now the helper that fills in each control panel info object sets ItemImage by constructing a fresh TpsResourceManager and calling GetImage("tpu-controlPanel16.png"). The helper runs once per registered control panel, so every entry gets its own manager instance and its own copy of the same 16-pixel icon. I'll load it once into a private static readonly Image field on Program and assign that field to ItemImage. That means adding a using for System.Drawing. I prefer this to caching the TpsResourceManager, because even a cached manager might still hand back a new Image on each call.

The catch is that every info object now references one shared Image. If anything downstream disposes an entry's ItemImage, the others break, so that consumer code probably deserves a look. The static initializer also runs before the first use of the field, not necessarily before Main. A resource failure there would therefore surface as a type initialization error rather than as the original exception. A test should check that all returned infos share the same image reference and that it is not null.